The page handlers that react to panel replies switch on the reply code in byte 4, and they match it against bare numbers such as 81, 85, 83 and 3. Elsewhere the same codes appear as hex with decimal comments. Nothing ties these numbers to the protocol names the handlers already log, so a typo or a mismatch between pages is hard to see. Every handler, and the comments that explain them, should refer to each reply code by its protocol name.

In this page, Protocol_PacketArrived switches on bytes[4]. The cases are the literals 81, 85, 83 and 3, and each one calls GeneralFunctions.ReportIncoming with a string such as "CODE_CP_CENTR_NAME" or "CODE_ABSENT". The name therefore already sits beside the number, but the compiler does not connect them. The comments about the `request` field and the absent branch also speak of "code 3". Other pages repeat this pattern for 99, 18, 41 and 126, and the main panel does it with hex literals and decimal comments.

I want one set of named values for the reply codes, each named to match the ReportIncoming strings, and I want every case label to use it. The labels become (byte)PanelCode.CODE_CP_CENTR_NAME and so on. A collection of const bytes scattered across pages would let the pages drift apart again. A single enum is probably where the rest of the protocol code is heading. The cast is needed because the switch value is a byte. The comments that mention "code 3" or "code 18" should use the name as well, so the text still matches the code.

The handling inside each case does not change: the same parsing offsets, the same follow-up requests and the same RequestType bookkeeping for CODE_ABSENT. The main risk is an enum member whose value differs from the old literal. A test should therefore check each member against the number it replaces, for example CODE_CP_CENTR_NAME = 81, CODE_CP_ZONE_NAME = 85, CODE_CP_DET_NAME = 83 and CODE_ABSENT = 3. It should also check that feeding a packet with each code reaches the same branch as before.